The HUD's developer shop has no test coverage. I want a test that opens it from the game screen and checks two things. It must list one slot for every item in the game's models data. Clicking a slot (for example the colt) must put exactly one of that item into the player's inbox. The test should also fail if the game logs an error or exception along the way.

The neighbouring UI tests start the game at the start island and drive buttons with a Click helper. Nothing yet checks the dev shop behind the action buttons' DevShopButton. That panel is a UiDevShopView filled with UiDevShopSlotView children. Each slot has a "Name" child label showing the item's localisation key, such as "item-colt". My plan is to open the panel and find that single view among the opened panels. I then compare the slot count with ModelsData.AllItemsList.Count, so a missing or duplicated item fails the test.

For the click I pick the slot whose name label reads "item-colt". Choosing by label rather than by index keeps the test independent of sort order. After the click I read the player's inbox through InboxController.GetInventory() and expect a "colt" amount of 1. That pins down "one per click" and the destination being the inbox, not the bag.

A broken slot might only log an exception while the asserts still pass. So I hook Application.logMessageReceived, collect Error and Exception messages, assert the list is empty, and unhook in a finally block, the same way the other new tests do.